The inward bill (IBC) code uses two separate status enums. The save routine in the bibc class writes statuses from one enum, while the shared enum class holds its own IBC status list. That leaves two places defining what a bill status means, and they can drift apart. We want a single IBC status enum in the shared enum class. Every status written when a bill is saved, and every status the bill's messages check, should come from it. The integers stored in the status column must not change, because existing rows and reports depend on them.

Today the save path on bibc runs a Select Case over EnIBcOperationType and sets .Rows(0)("status") from EnIbcStatus. Acceptance sets IBCAccepted. Supervisor authorisation sets IBCBookSupAuth. Cheque receipt and its authorisation set IBCChqReceived. Realisation sets IBCChqRealised, return sets IBCChqReturned, and remittance sets IBCChqRemitted. Remittance authorisation sets IBCChqRemitAuth. Bill return sets IBCReturned and its authorisation sets IBCReturnAuth. Deleting return authorisation goes back to IBCBookSupAuth, and deleting a remittance goes back to IBCReturnAuth. The message-building code elsewhere in bibc compares Me.Status against IBCAccepted and IBCChqRemitted from the same enum. Meanwhile the shared EnumClass has an IBC status enum, IBCStatusEnum, that ends in Dishonoured, Transfer and Cancelled but has none of these workflow states. So IBC status is split across two types.

I want IBCStatusEnum to be the one source. I will add the ten workflow members to it and point every write and comparison in bibc at it. The other route would be to keep EnIbcStatus and move the remaining members there instead. But the shared EnumClass is where the rest of the code looks for enums, and that class is being cleaned up in the same way in other places. For example, AccStatusEnum's heConverted moves into AccountStatusEnum, CrDrTypeEnum folds into CrDrTypesEnum, and TransactionsEnum folds into TransactionCodesEnum. Folding IBC status in matches that.

The main risk is the numbers. The status column stores integers. The new IBCStatusEnum members have no explicit values and come after Cancelled, so their values depend on how many members come before them. Before I commit, I have to check that each one gives the same integer EnIbcStatus gave for that name. If it doesn't, existing rows would be read as different statuses, and queries that filter on status would quietly return the wrong bills. If the ordinals don't match, I will give the members explicit values rather than rely on position. The IbcDeleteSupervisorAuthorisation branch writes the bare literal 9. I am leaving that branch alone, but I should check which member 9 corresponds to so it still makes sense next to the enum.

Some behaviour stays the same and is worth keeping in mind. Lodgement still leaves status alone, and instrument acceptance sets it to modified. Undoing a cancellation clears ischqcanceled and sets modified. Direct-party receipts still write the received status along with their authorisation flags. The branches that don't touch status, such as cheque cancellation and IBcChequeRecDelAuth, are unchanged. Only the enum type behind each status assignment changes.

Other code has to move too. The two comparisons in bibc's message code, for the acceptance date message and the remittance message, must use the same enum as the save path. Otherwise a bill saved as accepted might not compare equal when the message is built. I also need to search the whole project for any other EnIbcStatus references, such as UI code, reports and other partial files of bibc, and update them. Until that search is done, I can't safely remove or empty EnIbcStatus.

A test should run each operation type through the save path and check the integer in the status column against the value the old enum produced for the same operation. It should cover acceptance versus lodgement, the direct-party receipt path, delete-return-authorisation and delete-remittance. It should also save a bill as accepted, and separately as remitted, and confirm the status-message code takes the acceptance-date branch and the remitted branch.